Every splash effect spawned by the OIL script leaves an inactive clone in the scene two seconds later, and these clones are never removed. The longer a session runs, the more dead objects pile up in the hierarchy and in memory. Spent splash clones should be cleaned up completely once their effect is over.

Right now OIL instantiates a clone of the splash particle system at the hit position and plays it. It then starts the disableObj coroutine, which waits two seconds and calls SetActive(false) on the clone. The inline comment says so openly: the clone is deactivated, not destroyed. Nothing else ever pools or reuses these objects, so each splash leaves behind a dead GameObject. The cause is that deactivating is being used where the object actually needs to go away.

I'll keep the two-second wait and the deactivation, then call Destroy on the same object, and update the comment to match. Pooling would be the other way out, but it needs reuse logic that nothing here supports. Bullet has the same deactivate-only pattern when destroyAtCollision is set, so it gets the same treatment. A test should check that a splash clone no longer exists after the two-second delay.